LoreItem can restore its per-instance state through the native SetDynamicSaveData, but managed code cannot ask a LoreItem for the state it would save. A call made on a LoreItem reference cannot reach the native override. Saving a lore item's own data from managed code should go through the game's real method and return the native object, or null when there is none.

LoreItem already wraps the native SetDynamicSaveData override as an il2cpp_runtime_invoke through the object's virtual method. It has no matching getter. The base Item is gaining a virtual GetDynamicSaveData(InventoryState.SaveStyle) that returns Il2CppSystem.Object. RandomizedEquippableItem is also moving from object to Il2CppSystem.Object for both the getter and the setter. So LoreItem needs an override with the same signature that dispatches to its native implementation. I will follow the pattern of the existing wrappers. The style goes in as a pointer to the enum value in a one-slot argument array. The method is resolved with il2cpp_object_get_virtual_method using LoreItem's NativeMethodInfoPtr_GetDynamicSaveData handle, and any native exception is raised.

A zero return pointer becomes null. Otherwise the pointer is wrapped in a new Il2CppSystem.Object. I still need to check that LoreItem's static setup actually fills in that method-info handle. A test should call GetDynamicSaveData on a LoreItem and confirm it returns the native object, or null when the native side returns nothing. Saving and then loading through SetDynamicSaveData should give back the same state.